Tidy up the key-wrap helpers. Two things in them are clumsy today. The parameter check compares whole encodings of both parameter objects just to tell whether they are equal. The DKE getter and setter test the wrapper's type and then cast it again. The behaviour must stay the same.

In the parameter-matching method, when the stored parameters are not null, equality is decided by encoding both keyParams and @params into byte arrays and comparing them with Utils.Equals, after checking that the types match. That encoding work is needless when the objects can compare themselves. I want to use keyParams.EqualsTo(@params) and keep the GetType guard in front of it. I still need to check that EqualsTo on these parameter types gives the same result as the byte comparison, and that it exists on the declared type. Otherwise the match rules for equal but differently built parameters could change.

getDKE and setDKE both do an `is` test and then a cast, so wrapper() runs twice. A single `as` cast with the null-conditional operator keeps the behaviour: getDKE returns null and setDKE does nothing when the wrapper is not a StoreDKE. Tests should cover matching and non-matching parameters, and DKE round-tripping with and without a StoreDKE wrapper.